When a quarantined file is released, the program offers to send it to the lab, but the quarantine page test only cancels that dialog. Nothing checks that a send right after a release works now that the file is back in its own folder. Nothing checks that the send is logged with the file's real path, or that a later send of the same entry is refused as already sent. I want the restore/release test to go through with that send and pin down the log entry and the refusal, so regressions in this path get caught.

Today `RestoreUnblockAndUnignoreActOnTheSelectedRow` selects a quarantined entry and clicks `bFileFree`. It answers yes and then clicks `bCancel` on the `SendRaltano` dialog that the release opens. It then checks that the entry is `Ignored` and goes on to move the file back into quarantine, where it ends as `BackedUp`. So the lab send offered on release is never exercised. The only test that sends is the loop further down, which drives the dialog through the context menu handler `sendRaltanoToolStripMenuItem_Click`.

The release case is the interesting one. The file is no longer in the quarantine folder but back at `entry.Key`. The send has to find it there, and the CleanSystem log should name that original path. I'll have the test send anonymously and assert that the log contains the key with slashes turned into backslashes, followed by ", anonymous". That mirrors how the loop test already builds `origin` from `folder.Replace('/', '\\')`. The confirmation to expect is the `MainViruslistNachrichtGesendet` text.

I also want the refusal pinned down. After the entry has been moved back and is `BackedUp`, I wait for the page to show that state with `Shown`, select the row again, and trigger the menu handler through `Later`. The answer must then be `MainViruslistAllItemsSent`, because that entry was already sent during the release. This probably relies on the sent mark surviving the round trip out of and back into quarantine, which is exactly what I want asserted. Since the test now covers more than restore and unignore, I'll rename it to say the release comes with its lab send.

Driving the dialog means the same steps twice in this test, plus the inline block in the loop: pick `rbAnonym` or `rbMail`, fill `tbEmail`, click `bSend`, confirm the expected message. I'll pull those into a static `Send(v, anonymous, answer)` helper rather than copy them. The loop then passes `id != ids[0]` as the anonymous flag, so the first id still goes by mail and the rest anonymously. It keeps its `i < 2` choice between the two answers. The helper still fills the email field even when sending anonymously, as the loop does now, so the loop test's behaviour does not change.

What the test should pin down is the send after release, logged under the file's own folder path and marked anonymous. It should also pin down that a second send of the same entry, after it has gone back to `BackedUp`, gets the all-items-sent answer instead of a new send. Whether the product code needs changes for the release send to find the file still needs a look when the test runs against it.